EstimateLogit no longer builds: LogitResult names the cancelled outcome Canceled, not Cancelled. Its local arrays are also passed to Logit.Estimate under each other's names, so it is unclear whether it returns utilities or standard errors. It should build and clearly return the standard errors.

EstimateLogit writes the build file, disposes the writer and calls Logit.Estimate. It then checks for LogitResult.Cancelled, a member the enum lacks. The enum has Canceled, with Stopped as an alias of the same value. The call passes dStdErrors where Estimate probably expects utilities and dUtilities where it expects standard errors, since the aggregate Logit takes adUtilities before adStdErrors. The method then returns dUtilities, which, given that swap, probably already holds the standard errors. So the value is likely right, but the names say otherwise.

I'll pass the locals in Estimate's order and return dStdErrors. That keeps the returned value as it is now while making the names honest. I'll compare against Canceled, the name ILogitProgress's documentation uses, rather than Stopped. I'll state in the summary that the method returns standard errors. Callers still need a look to confirm they expect standard errors. A test should check that a cancelled run returns null and that a successful run returns the same array Estimate fills as standard errors, not the utilities.